Several test classes each carry their own copies of helpers that walk a window's controls, find a field by its accessible name, and find the tree view. The copies differ: some return the first match, others insist on exactly one. The mail job tests also track every main window they open so they can close its mail connections. The server allows a user only 10 connections. Every test should share one definition of these helpers, and every main window a test creates should get its connections released without the test having to do anything.

Today MailJobTests implements IDisposable. It keeps a list of the MainForm instances it creates through its own NewMainForm wrapper, and Dispose calls main.Mail.Dispose on each, so each test gives back its connections. It also defines All, Field and TreeOf privately. Its Field uses First, while MessageWindowTests uses Single. MainWindowTests has a different recursive TreeOf that returns the first tree view it meets. Having these small variants spread across test classes invites drift, and RunUi releases mail connections only for windows in Application.OpenForms.

I'm moving cleanup into TestEnv. NewMainForm records each form in a static list. At the end, RunUi disposes the union of Application.OpenForms and that list, including Mail for any MainForm, and then clears the list, so a form that was never shown is still disposed. After that, MailJobTests no longer needs IDisposable or its own wrapper. All, Field (using Single) and TreeOf become public in TestEnv, and every test class picks them up through a using static import. Switching MailJobTests from First to Single is a real tightening: an accessible name that appears twice will now fail. I need to check that every call site matches exactly one control. A test should show that repeated mail tests stay under the connection limit and that field lookups resolve uniquely.